The social tests currently pin exact product-specific URLs: a store app id, a particular Twitter handle and a particular Facebook page. This means a harmless rename or rebranding of the app or its social accounts breaks them. The tests should only check that the right kind of link is opened, so they keep guarding behaviour without tracking branding.

In SocialTests, the rating test asserts that rateGame opens a Play Store details URL that includes a full app id. The share test asserts exact Twitter and Facebook account URLs. The YouTube check already stops at the host, which is the looser style I want everywhere. Elsewhere the suite has the same problem. The services tests expect one app id where this file expects another, so the app id is clearly not a stable value to assert on. Other tests hard-code the game's name in share text, a save tag and a version endpoint. I am relaxing all of those together, and replacing the save-file check with SaveManager calls.

My approach is to cut each expected string at the end of the stable prefix. For the store link that is "details?id=", and for the social links it is the site root. I prefer this to moving the ids into shared constants, because the tests should not depend on or repeat branding at all. The assertions still confirm that an "open url" event fires and that it goes to the correct kind of destination. The undo reward, the "YOU GET\n +1 UNDO" message and the Instagram-missing message stay exactly as they are.